SubstituteEntity only skips a cell when a substitute-marked entity with the drawable id is already there. If the cell already holds a marked entity drawn with the substitute id, for example from an earlier substitution, a second one is still created. The cell should keep a single substituted entity, and the doc comment should say so.

SubstituteEntity gates its work on one CheckEntity call for drawbleId with SubstituteSystem.SubstituteMarker. Inside the guarded block it creates an entity with substituteId under the same marker. Judging by the doc comment, CheckEntity probably returns true when no matching marked entity sits at the cell. That means the guard never looks at the id it actually creates. A second call for the same cell, or a call after another path has already placed the substitute, likely stacks a duplicate. I should confirm CheckEntity's exact meaning before relying on this.

The smallest fix is to require both checks to pass: one for drawbleId and one for substituteId, joined with &&. That way the method proceeds only when neither marked entity is present. I'll update the summary comment to match. A test should call SubstituteEntity twice on the same reel and line and assert that only one marked substituteId entity exists. It should also confirm that a cell that is clear of both ids still gets exactly one.